The silent attach path through the attachment module has no automated test. This is the path the COM API uses when a plug-in asks for a file to be attached without any user interaction. We need a test showing that a file handed on this way ends up stored as a document, that the selected node's list item references it on the requested page, and that the source file is deleted when the request asks for that. If this goes unchecked, regressions in the plug-in attach flow can ship unnoticed, and users end up with lost or orphaned attachments.

The existing module test only checks the wiring: that the module exposes an NFAttachmentController and that the MEF container hands out the same instance as INFAttachmentController. Nothing exercises what the controller does after it receives an NFAttachSilentEvent. I want a behavioural test that goes through the same route a plug-in uses. That means publishing the event via the IEventAggregator from ServiceLocator.Current instead of calling a controller method directly, so the subscription made in Controller.Initialize() is covered too. This is why the file needs the Prism events and ServiceLocation usings.

The services are faked through the existing _Services helper. I stand up the repository, document and system client services. I answer "FileUploadNeccessary" with true so the upload branch runs, and I capture the NFDocument passed as the third argument to "SaveDocument". Setting up the selected node is the awkward part. View models for real nodes probably depend on the WPF project structure view, so I borrow NFTreeNodeViewModel.DummyChild and give it an NFStructureItemViewModel with a fresh engine, repository and project. DummyChild is shared state, so the finally block has to reset its MyStructureItemViewModel to null. It also deletes the temp file, which may already be gone, and disposes the controller so its event subscription doesn't leak into other tests.

The request uses a real temp file from Path.GetTempFileName() as a file URI. It has FileSystem type, Page as the target type with page 3, the list item of the project as the node to attach to, and DeleteSourceAfterAttach set. The test then checks several things:
- the list item has exactly one attachment;
- that attachment's DocumentId matches the saved document;
- its page is 3;
- the document title is the file name.

It also pins the order of the service calls, filtered to Save* names and "Upload", to SaveDocument, then Upload, then SaveListItem. The document has to exist before its content is uploaded, and the node is saved last so it never refers to a missing document. Finally the source file must no longer exist.

One thing still needs a look: whether the controller resolves the event aggregator from the same ServiceLocator the test publishes on. If it doesn't, the event would never reach it and the Assert.Single would fail for the wrong reason.